Several mission-scene test classes each build the same fixtures by hand. TutorialSpeedAchievementsTests, MissionFlowTests and EnemiesTests each create the start AreaData and its area prefab with the information and skybox. Some also carry a private OneAreaMission helper, and MissionFlowTests and EnemiesTests each assemble the boot system prefab themselves. Whenever the area or mission data shape changes, every copy has to be changed, and the copies drift apart. The tests should get these fixtures from one shared place so they build identical scenes. Each test should keep its current behaviour and assertions.

Right now TutorialSpeedAchievementsTests builds its start area in the constructor. It creates an AreaData named "Area_Start" with no paths, then gives it an area prefab built with EngineLoop.BuildPrefab. That prefab holds an AreaInformation pointing back at the area, an empty waypoint list and a Skybox/Cubemap material. The class also has a private OneAreaMission(fillArea) helper. It builds a "Mission_Test" prefab with an inactive "Area_Start" child, lets the caller fill that child, and adds a MissionPrefab mapping the child to m_startArea. It then returns a MissionData whose start area, objects prefab and valid areas all refer to that area. MissionFlowTests and EnemiesTests carry the same area code almost word for word. MissionFlowTests also carries an identical OneAreaMission.

The problem is duplication, not a bug. Any new required field on AreaData, MissionPrefab or MissionData means editing each copy, and one missed edit breaks only that class. I'll move the builders into a static helper class, MissionSetup. It gets StartArea(), which returns the configured AreaData, and OneAreaMission(startArea, fillArea), which returns the MissionData. I'm naming it MissionSetup rather than anything with "MissionScene" in it. Some tests already define a MissionScene type for what their loaded scene holds, and a shared class with a similar name would read confusingly beside it.

OneAreaMission needs the start area passed in. It can't keep reading an instance field once it is static. That's fine: each test class keeps its m_startArea field and passes it. I considered caching a single AreaData inside the helper, but each test resets the host and should get a fresh area and prefab. Keeping creation explicit per constructor preserves that isolation. I'll make fillArea optional and invoke it with a null check. Many calls pass an empty lambda, and a caller that leaves it out should not throw. The existing calls can still pass their lambdas unchanged.

The boot system prefab is the other shared piece. MissionFlowTests passes in its own soundtrack object, while EnemiesTests makes a fresh "Soundtrack". So MissionSystems takes an optional soundtrack and creates one when none is given. I'll also add withSystemData and musicMixer switches, so tests that need the system save data, or no mixers at all, can use the same builder. The method adds the pools, language catalogue, scene loader with its loading indicator, the save container, the game state and the music rules' catalogue. The caller keeps responsibility for DontDestroyOnLoad, which MissionFlowTests already calls on the result. Whether TutorialSpeedAchievementsTests builds its systems the same way still needs a look before I touch that part. For this file I'm only replacing the area and mission builders.

In this file the changes are: the constructor assigns m_startArea from MissionSetup.StartArea(), the private helper goes away, and the call sites become MissionSetup.OneAreaMission(m_startArea, ...). Those call sites are the bumper fast-forward test, the recent-deaths accuracy helper, the research difficulty test, the fighters achievement test, the tutorial test and the cutscene test. The using directives may need a look afterwards, because List and HyperspaceWaypoint might no longer be needed here.

No new test is needed, since the behaviour should not change. The existing suites are the check. The same scenario names should pass, since the helper builds the same objects in the same order with the same names and fields. The cutscene test is worth watching in particular. It fills the inactive area with an animated flyby, and the area must stay inactive until arrival exactly as before. If any test in the three classes changes outcome, the helper has diverged from one of the originals.